When the screen-capture helper captures a region whose width in 24-bit pixels does not fill a whole number of 4-byte words per row, the result should still come out right. A 7-pixel-wide capture is the case in question. Today nothing checks this, and a misread row stride would show up as wrong or shifted colours at the row's last pixel.

The existing tests for Drawing.ScreenCapture use widths like 20 and 8. At 24 bits per pixel those rows probably fill whole 4-byte words, so any stride mistake stays hidden. With 7 pixels a row needs 21 bytes, and bitmap rows are padded to 24. If the capture code assumes the stride is width times three, the last pixel of a row could be read from the wrong place, and following rows would drift. I still need to look at how ScreenCapture copies bits to confirm whether it honours the padded stride. The cheapest pin is a check of the right-most pixel of the first row.

I'll add a capture of a 7 by 5 region of the panel and assert that pixel (6, 0) equals panel.BackColor. The panel is a plain solid colour, so any misalignment shows as a different value. I'll keep a comment explaining why 7 was chosen. Checking more rows would add strength, but this single edge pixel is probably enough to catch an unpadded copy.